On a ticket, if I add a note, open it again and then go back without saving, the next note I add is not kept as a note of its own. It seems to land on the note I just looked at. Each new note should stay separate, and editing a note should still replace its text. This must hold on open tickets and on completed ones.

Notes on a ticket are added through "Not Ekle", and tapping a note's row opens it for editing. The failing sequence is this: add a note, tap its row, go back without saving, then tap "Notlar" to add another. The note page probably still holds the note that was opened, so the next save is treated as an edit of the earlier note instead of a new one, and one of the two texts is lost. The likely cause is that a note which has not reached the server yet has no identity of its own, and the "currently editing" state is not cleared when the editor closes unsaved. The fix should reset that state on close, or match notes by something stable rather than by the last one opened, so the next note starts blank. Editing a note that has not been saved yet must still update that note in place.

In the tests I cover two flows. On an open ticket, after the unsaved open and close, I add "Valve loose" and then edit "Washer worn" to "Washer replaced". The screen must show both "Valve loose" and "Washer replaced" and no longer show "Washer worn". In the completion flow, after the same open and back on "Bulbs replaced", I add "Switch fixed" and then save with "Kaydet". The completed ticket must then show both notes.